The TPCore data-handling code has several casts that do nothing. The result of GetType() is already a Type, and the "datatype" and "fieldindex" literals are already strings, yet each is cast anyway. These casts add noise and set off analyzer warnings. I want them cleaned up so the code reads plainly, with the table-building and blob-extraction behaviour unchanged.

When the table is first built, the code gets the record's properties through ((Type)rec.GetType()).GetProperties(). GetType() already returns a Type, so that cast has no effect. In the loop over pFieldData.Table.Columns, each call that checks or reads ExtendedProperties with the keys "datatype" and "fieldindex" wraps the literal in (string). A string literal is already a string, so these casts have no effect either. All of them are redundant, and removing them leaves overload resolution alone: Contains and the indexer on ExtendedProperties take object, and a string literal converts to object in the same way with or without the cast.

The cast I keep is the one to eMIROLIX_ColExtendedProps_TPDataTypes when reading "datatype". The indexer returns object, so that unboxing cast is required. The .ToString() on "fieldindex" also stays. I am changing nothing about the Signature/Image check, the blob handling, or the text that replaces the blob value. No other files need to change. Because the resulting IL should be the same, no new test is needed. A build with no new warnings, plus the existing runs of the table-creation and blob-extraction paths, should confirm nothing moved.